The incentive plan ("guelte") code no longer compiles against the current report, filter and replication libraries. Their enum names and the multi-query reader constructor have changed.

Two behaviours are also wrong:
- Reconducting a plan makes the copy take over the original's tiers. Deleted tiers come along, and the original plan loses its tiers.
- A plan with no end date is not saved with an empty end date, because the save checks a different "no end" date from the one the editor and date filters use.

The module should build again. A reconducted plan should get its own copies of the live tiers. A plan with no end should save with an empty end date.

Most of the work is catching up with library names. The reader for the plan and its tiers passes two SQLQuery objects as separate arguments, but the SQLDirectReader constructor takes an array, so I wrap both queries in one. The quarantine filter cases move to QuarantineState.No and QuarantineState.Only, as the other code built on these filters already uses. The report columns and levels move to the current enum names:
- ElementFieldType.Texte and Percentage
- VReportAgregatMode.Invariant, Average and Sum
- ConditionOperator.NotEqual

The old None field type on the trigger label level has no counterpart. The label is text, so Texte fits. The panier-moyen column used an Ecart aggregate that no longer exists. Average is the closest honest replacement for a percentage gap, and I want the report check to confirm it reads sensibly on total lines.

DeletePlanGuelte builds an InstructionQuarantaine. Its states are now Enable and Disable instead of EnQuarantaine and HorsQuarantaine. I keep the existing mapping as is: "0" gives the default, which now becomes Enable, and any other value gives Disable. The comment in that method says "0" puts the plan in quarantine. I should check in the replication code that Enable really means "in quarantine", so that the rename does not quietly flip the meaning.

The reconduction bug is real behaviour, not naming. The copy is assigned the same _ListPaliers instance as the original. The existing comment admits the copy then shares tier numbers and Deleted flags, and those tiers are saved under the copy's plan number. In practice the original plan's tiers are rewritten under the new plan, and tiers already marked deleted travel along too. Cloning the list alone would not help, because the Palier objects would still carry their tier numbers and be updated rather than inserted.

So the copy gets fresh Palier objects built from each non-deleted tier's Valeur and Gain. With no tier number, they should be inserted under the copy's plan number, while the original keeps its own rows. I should check that the Palier constructor taking a value leaves the number unset and marks the tier as new. I should also check that Gain is the only other field worth carrying.

The end date has two sentinels. SavePlanGueltes turns 1 January 2000 into "%nil%". The editor and the date filters treat DateTime's minimum value, DateTime(1, 1, 1), as "no end", so a plan with no end is written as a real date via FormatSQLDate. I compare against DateTime(1, 1, 1) instead, matching what the rest of the module uses. One edge case is a plan whose real end is 1 January 2000, which is now saved as that date; that is correct. The loading side still needs a look, to be sure a null end comes back as DateTime(1, 1, 1) and the round trip holds.

Tests should pin these down:
- Reconducting a plan that has one deleted and two live tiers leaves the original's tiers untouched in the database. The copy gets exactly the two live tiers with the same values and gains, under its own plan number.
- Saving a plan whose end is DateTime(1, 1, 1) stores an empty end date, and reading it back yields "no end" again.
- The report builds for each trigger and gain type without NotSupportedException.
- The beneficiary, date and trigger levels hide under their NotEqual conditions, on {QTY} for the beneficiary and on the "title" marker for the others.